In the loop that fills the route event icons, the locals are named with terse abbreviations (`spr`, `ico`). That makes the loop harder to read next to the surrounding code. Give them descriptive names so readers can follow it, with no change in behaviour.

The loop walks the route's events, filtered by `BattleMapEventIcon.IsRouteEvent` and capped by `Take(mapEventIcons.Length)`. For each event it gets a sprite from `map.EventResource.GetEventSprite`, takes the next slot from `mapEventIcons` by post-incrementing `iconIndex`, sets its icon and valuation, and activates it. The logic is fine. Only the names `spr` and `ico` hurt readability. I'll rename them to `eventSprite` and `eventIcon`, which say what each one holds.

This is a rename of two loop locals and nothing else. The `Take` cap, the `iconIndex++` order, the calls and their arguments all stay the same. Both names are scoped to the loop body, so no other code refers to them, and I'll check that the new names don't clash with any field or outer local. The code that hides leftover slots after the loop is untouched. No new test is needed. Any existing coverage of icon population should pass as before.